When COPY IDW copies a part drawing that has both a hole table and a contour table, the copy does not reliably keep them apart. Both tables are hole tables on the sheet, and nothing marks which one lists the contour corners. This matters most when a part has been drawn with ROBO DRAW more than once and its contour points were rebuilt. The copied drawing should keep the hole table with its hole rows and the contour table with one row per corner, each recognisable as what it is. This should be covered by a test.

Today both places that build the contour table call HoleTables.AddSelected and use the result as it is. One is in TworzenieTabel, which gives up when fewer than three points are selected. The other is in AnalizaTabeliIRzutow, which stores the table in TabelaKonturuZAnalizy and reports its size. Once the drawing is saved, the contour table is just another HoleTable on the sheet, no different from the real hole table. COPY IDW rebuilds the drawing on the current template and has to recreate each table. Without a marker it can probably only guess, by order or by content, which table should be remade from the part's contour work points. That is where the copy can go wrong.

I'll give the contour table a fixed title, "KONTUR", in both places where it is created, right after AddSelected succeeds. I considered telling the tables apart by their position in HoleTables, or by their columns, since contour rows carry only coordinates. Order depends on creation sequence and template handling, which I don't want to rely on. Columns depend on table styles. An attribute set on the table would also work, but the title is a plain property that survives save and reopen, and a user opening the drawing can see it. The copy side in ThisRule_ROBOCOPYIDW still needs a look: it has to read the title and rebuild the matching table from the ROBO_KONTUR work points rather than from hole features.

The hard case is a part drawn twice. The second ROBO DRAW run should remove the first run's contour points. If it didn't, the part would carry duplicate ROBO_KONTUR work points and the rebuilt contour table would have doubled rows. So the test runs the full manual step sequence twice on the same plate. It then checks that the part holds exactly one work point per corner of the top face, at (10,0,1), (10,6,1), (0,6,1) and (0,0,1) in centimetres, in that order. Only then does it run KopiujRysunek.

To run ROBO DRAW twice without copying eighteen step names, I'll pull the existing inline sequence out of RoboDrawDrawsAPartFromThePickedContourAndSavesIt. It becomes a helper, RoboDrawPickingTheTop. The helper activates the part, queues the pick of the upward-facing planar face, builds the state, runs the steps and returns the state. The existing test then just calls it and keeps all its assertions. The new test takes "oDrawingDoc" from the second run's state, activates it, and calls KopiujRysunek the same way CopyIdwRebuildsTheDrawingOnTheCurrentTemplate does.

The new test should pin down several things. The saved P8.idw has exactly two hole tables, the first untitled as KONTUR and the second titled KONTUR. The hole table's rows read A1 20.00 30.00 Ø6.8 THRU and A2 80.00 30.00 Ø6.8 THRU. The contour table's rows read A1 100.00 0.00, A2 100.00 60.00, A3 0.00 60.00 and A4 0.00 0.00. I trim each joined row, because a contour table probably leaves its diameter and depth cells empty, which would otherwise add trailing spaces.

Beyond the two table-creation sites and the copy rule, it's worth checking whether anything else looks tables up by index or assumes a single hole table per sheet. Such code would now need to respect the title too.